Several local names and parameters in the menu code are cryptic or misspelled, which makes the logic hard to follow. Examples are a loop index called `k`, a tooltip component held in `ttp`, and a bounds vector called `r`. Related code has the same problem, including the misspelled `toltipObject` in the tooltip component. Rename these to descriptive, correctly spelled names so readers can tell what each value means. Behaviour must not change.

In the menu class, `MakeItem` and `InitButton` take an `int k` that is the item's position in the stack. `MakeItem` passes it to `GetH` to compute the downward-negated anchored y. `InitButton` only forwards it. I'll rename it `item_index` in both signatures and at the forwarding call. I'm matching the existing snake_case of fields like `item_type` and `tooltip_txt` rather than introducing camelCase. In the tooltip branch, `ttp` becomes `tooltip`. In `RecalScrollSize`, the vector from `GetSVImageAutoBounds` goes from `r` to `imageBounds` before it is passed to `PUtils.SetImageSize`. All of these are locals or parameters, so no caller outside these methods is affected. The parameter names change, but callers pass by position, so nothing else changes, assuming none use named arguments.

The same cleanup applies to the files around it. The tooltip component's field `toltipObject` and the `SetMsgText` parameters `m` and `atoltipObject` get corrected. The test's `m_i` and `t_go` become `item` and `itemText`. The hero motor's `aPSpeed`, `ns` and `itemScreenPos` become `velocity`, `moveDir` and `heroScreenPos`. None of this changes logic, so the real check is that the project compiles and existing tests such as `TestLog` still behave the same. I also have to make sure no rename shadows an existing field, for example `tooltip` against `tooltipObject` or `tooltipText`.